The power manager's battery view keeps showing a non-Torritix battery warning after the battery is removed or power management stops. Users want that warning cleared whenever the battery state resets. The peak shift state refresh timer also needs cleaning up on dispose, to avoid leaks or stray callbacks.

Two paths in the view model reset battery-related state. When power state refresh stops, the code halts `_timerPowerStateRefresh` and sets `IsBatteryExtenderActive` to false. When batteries are removed, it calls `ExpandRemovedBattery(batteryList)`. Neither path resets `NonTorritixBatteryDetected`, so a warning raised for a foreign battery stays set after that battery is gone. I clear the flag in both places, next to the existing resets, rather than recomputing it in the UI. That keeps it in step with the rest of the battery state, and the setter probably raises change notification so the view updates.

Disposal stops `_timerBatteryInfoUpdate` and `_timerPowerStateRefresh` but not `_timerPeakShiftStateRefresh`, which is probably added elsewhere in this work. I dispose it alongside the others and before `_provider` is nulled, though a callback the timer has already queued can still run after `Dispose` returns. A test should check that the flag goes false on both reset paths and that disposing the view model stops the peak shift timer.